Several GUI test classes (lord, shop, shop purchase, hero and equipment windows) each carry their own identical copy of the tap-then-run-a-frame helper and the label-text helper. There should be one shared definition, so a fix to how tests tap or read labels lands everywhere at once.

In LordWindowTests there is a private static Tap that asserts EngineLoop.Tap found something at the path, failing with "nothing to tap at " plus the path, then runs one frame. There is also a Label that returns the text of the UILabel found at a path. The same two methods appear word for word in ShopPurchaseWindowTests, ShopWindowTests, HeroWindowTests and EquipmentWindowTests. The copies can drift apart, and every new window test class would copy them again.

I'm moving both into GameWorld as public static methods, since the tests already use that class for the started game. GameWorld then needs a using for Xunit because of the Assert. Each test class drops its copies and adds using static GameWorld, so the existing Tap(...) and Label(...) calls compile unchanged. The bodies stay the same, so behaviour does not change. What remains is to make sure that no test class still defines its own Tap or Label, because such a method would shadow the imported one and quietly keep an old copy alive. Shown and the other class-specific helpers stay where they are. The existing window tests should pass as they are and pin this down.